The window-building code in our UI layer is hard to read and easy to misread. Several locals have names that say the wrong thing: the canvas found above the inventory GUI is called "roof", a vertical layout group is called "grid", and a label string is just "t". The fallback sprite names for the panel background and the sunken inset are typed as bare string literals inline. I want names that say what each value is, and the fallback sprite names kept in one shared place. Nothing about how the window looks or behaves should change.

The window builder first returns null when InventoryGui.instance or its parent Canvas is missing. It then borrows the vanilla font, stretches a root panel over that canvas's rootCanvas, and builds a 640 by 760 box. That box holds a VerticalLayoutGroup with 34/34/28/28 padding and 10 spacing, and a flexible-height inset. When CopyVanillaImage cannot find "Bkg" or "sunken", it falls back to AddImage using the literals "woodpanel_512x512" and "panel_interior_bkg_128". The per-frame label refresh reads each label's Func<string> into "t" and assigns only when the text differs. None of this is wrong. The trouble is the naming. "roof" reads like a game object, not the Canvas we look up through GetComponentInParent. "grid" suggests a GridLayoutGroup when the component is vertical. The sprite strings are magic values that anyone adding a new panel would have to copy by hand.

My plan is a pure rename plus the extraction of two constants. I'm renaming roof to parentCanvas, grid to layout, and t to text. I'll give RoKUi named fields, PanelSprite and InsetSprite, for the two fallback sprite names, and they must hold exactly the current strings so the lookup resolves the same sprites. I'm taking the sprite names out of their call sites on purpose: duplication is what I want gone. I'm also not changing any value or order. The padding, spacing, child-control flags, tint alpha of 0.9 and the assign-only-on-change check all stay as they are.

The same cleanup carries over to the neighbouring files so the naming is consistent. In RoKUi, the local "craft" in AddButton becomes takeAll, since it is the take-all button. In the scrollbar builder it becomes recipeScroll. In the tooltip helper, "own" becomes vanilla. In the position clamp, "canvas" becomes parentSize. In the duel stone label, "realm" becomes state, and the separately declared "missing" outs become inline out variables. Some callers currently pass trailing arguments that only repeat AddText's and Set's defaults, so I'll drop them, but I still need to check the signatures so that dropping them really is identical.

Edge cases are few. The Unity null check on destroyed label keys stays in place. The CopyVanillaImage fallback path is the only place the constants come into play, so a test should force that path and confirm the same sprites load. Beyond that, a test should build the window with and without InventoryGui present: it should return null when the inventory GUI or its canvas is absent, and otherwise give the same hierarchy and layout settings as before.